The room renderer does not build against the current code. It still uses the old `Lopital` namespace for its `Room` alias, and it checks a view-mode name that no longer exists. The room overlay should compile again and hide itself in the two in-game view modes as it did before.

RoomRenderer aliases `Room` to `Lopital.Room`, but that namespace has been renamed to `Solrelix` across the project. The file already has `using Solrelix;`, so only the alias is stale. The draw path hides `m_roomFolderSceneObject` and returns early when the floor render mode is not NORMAL, or when the view is `GAME_NO_WALLS` or `ViewModes.GAME`. That last enum member is now `GAME_WALLS`; MapEditorUIController makes the same rename in its time-panel check. I point the alias at `Solrelix.Room` and swap `GAME` for `GAME_WALLS`.

I am deliberately not restructuring the condition. The comment says the early return also skips removing rooms that are gone, and this is a rename, not a behaviour change, so I leave that untouched. The FloorRenderMode comparison against NORMAL also stays as written; I still need to check any other references to the old enum names elsewhere in the file. A test should confirm that the room folder is inactive in both in-game modes and in any non-NORMAL floor render mode, and active otherwise.